Several COG script verbs misbehave. Calling HeapGet or HeapSet before any heap has been allocated crashes the script engine instead of failing the way an out-of-range index does. SetSurfaceFlags and SetFaceType replace a surface's existing flags instead of adding to them, so a second call erases what the first one set. The animation lookup verb also rejects its argument through an unneeded Thing conversion. Scripts should fail quietly on a missing heap and accumulate surface and face flags.

In the heapget and heapset cases, the bounds check reads sc.cog.Heap.Length directly. If the cog has never allocated a heap, Heap is null, and both the check and the error message that logs the length throw. I'll treat a null heap like an out-of-range index. That means testing for null first in the condition, and in the CogLogError message printing a length of 0 when Heap is null, since the message dereferences it too. Then the verb logs and returns Flex.False, and the script carries on. A test should call HeapGet and HeapSet before HeapNew, check that both return 0, and check that a later statement still runs.

For setsurfaceflags and setfacetype, the current code assigns (Surface.Flag)args[1].AsInt or (Surface.FaceFlag)args[1].AsInt outright, which wipes bits that were already set. The names and the existence of clearsurfaceflags point to set-bits semantics, so I'll OR the new value into pSurface.Flags or p.FaceFlags through int casts. A test should start from a surface that already has Floor set, call SetSurfaceFlags with 0x1000 and expect Floor | Icy. It should also call SetFaceType twice, with 0x1 and then 0x2, and expect TwoSided | Transparent. That confirms the existing bits survive and that successive calls accumulate.

In the animation-lookup case, the guard casts args[0] to Thing before comparing it to null. The code then only uses args[0].Text, so a plain null check on args[0] is what's actually wanted. The Thing cast probably makes a non-thing argument look null and get rejected, although I still need to check how that conversion behaves. None of these changes affects the other verbs.